The CSV export and chart-label utility in Core.UI.Utility no longer fits the rest of the code base. The method type it treats as maturity has been renamed, and the string service now lives directly under Core.Utility. Until this file is brought in line, the project cannot build. Maturity mixes must keep their datum-temperature labels and maturity column titles. The before/after pouring status text must stay the same.

This utility branches on the mix's method type in several places. It picks the datum-temperature label over the target-temperature-and-Q label, picks the unit-specific maturity title for a null mix or a maturity mix, and picks the csv_maturity_title_metric or csv_maturity_title_imperial header. Each of these compares against MethodType.Maturity. The enum member for that method is now MethodType.TTF, probably short for a time-temperature-factor method. So every one of those comparisons has to point at TTF. The null-mix case at the second site must still fall into the maturity branch. I'll keep the existing comments, since they still describe the behaviour: the maturity method is the same method under a new name. The CSV status line calls StringService through the fully qualified Core.Utility.Services path. That type is now reached as Core.Utility.StringService, as other code such as SensorDetailViewModel does with only a Core.Utility import. The pour-point rule stays as it is: y <= pourPoint means before pouring.

I'm not adding an alias or leaving a Maturity member in the enum. Two names for one method would let the old spelling spread, and the rename is meant to be the single source of truth. Other references to MethodType.Maturity elsewhere in the project still need a search. A test should export a CSV for a TTF mix and for a non-TTF mix in both metric and imperial units and check the headers. It should also check that the sample at pourPoint is labelled before pouring and the next one after pouring.